Two tests in the chart jobs test class each build the chart view model by hand, with the same six statements. Each one creates it without its window and sets empty Tables, Properties and Lookups, a no-op highlight callback, and a StateGateManager with a file logger. The copies can drift apart. The next person who needs a chart model will probably paste a third copy. I want one shared place that builds the model as the chart window hands it to its pages, and I want both tests to use it. Test behaviour should stay the same. This is a cleanup and should change no assertions.

Right now two test methods in this class start their setup with the same block. It calls JobsFixture.WithoutWindow<ChartViewModel>(), assigns fresh DynamicModel instances to Tables, Properties and Lookups, sets OnChangeHighlightProperty to an empty lambda, and creates a StateGateManager with LogManager.GetLogger(LogType.FileLogger). After that the tests differ. The first loads ExtraProperties and metadata from PageMetadata.xml. The second sets PageGroups to one group "4" with page "4.2" and pushes the model into the controller's ViewModel property by reflection. The common part is the baseline state a chart page expects from its window. Having it written out twice is plain duplication.

I'll pull that block into a private static method that returns the configured ChartViewModel, and document it as the model the chart window gives its pages, minus the window. It can be static because it only touches JobsFixture, LogManager and new objects, not instance fields. I considered giving it parameters, such as a PageGroups collection or a metadata document. I decided against that. The two tests customise the model in different ways, and a parameter for each would make the helper into a configuration bag. Returning the baseline and letting each test add its own assignments keeps the per-test differences visible where they matter.

Order is the thing to keep exact. In both tests every assignment in the shared block currently runs before any test-specific one: ExtraProperties, PageGroups, and the reflective SetValue on the controller. Putting the helper call where the block was keeps that order. Each call must still produce new DynamicModel instances and a new StateGateManager, so the two tests share no state. A cached or shared instance would be wrong. Nothing else in the file should change. The surrounding try/finally that restores OptiMobileContext.Current.PRCategory stays as it is.

A sibling test class is getting the same treatment for its repeated vitals-event setup, so the two cleanups match in style. For verification, both existing tests should pass unchanged. Their assertions are the check that the extracted model behaves the same as the inline one. No new test is needed because no production code changes.